The cyborg mission send popup is hard to read and maintain because its local variables carry meaningless names such as text, list, list2, num, num2, flag and current through current4. A reader has to trace each one back to see what it holds: the victim's user name, the icon and name lists fed to the asteroid selectors, flight durations, remaining cooldown time and so on. Please give these locals names that say what they mean across InitView, the mission-info update, UpdateNextAttemptDateView and GetPrevCounterEspionageTimeOnPlayer. Behaviour, the UI and the order of calls must stay exactly the same.

Right now InitView works out the opposing player's user name into a local called text. It then fills two parallel lists, list and list2, with icon sprite names and display names for the source base selector. It clears and refills the same two lists for the destination selector, depending on the mission type. In the default branch it walks the ally's diplomacyBases with a counter num and a flag that records whether the destination base was among them. If it was not, it appends the destination and points ind at it. The loop variables are current, current2, current3 and current4. Elsewhere, num and num2 hold flight durations, the remaining time until the next attempt, and the latest counter-espionage time. None of these names tells the reader anything.

The need is purely readability. The logic is correct as far as I can tell, but every edit here means decoding which anonymous variable is which. This is worst where list and list2 are reused three times and where num means different things in different methods. So I will rename only locals and leave structure, types and call order alone. Concretely: text becomes victimName, list and list2 become icons and names, num and flag become index and destinationListed, and the loop variables take names from what they iterate, such as cyborgIcon, ownBase, destinationBase and accelParent.

I could also pull the list-building into helpers or stop reusing the two lists across the switch. The reuse is deliberate, though: the lists are cleared before each refill. Splitting things up would change more than a rename should, and it would make any behaviour drift harder to review. Keeping the same lists under clearer names is the smallest change that fixes readability.

A few spots need care. In the mission-price block, GetMissionPrice is called twice and both calls write the second out parameter into the same variable, num2. I keep that sharing under the name microchipsMultiplier and do not split it, so the value left afterwards is still the one from the accelerated call. The first out parameter, ticks and num, becomes duration and acceleratedDuration, matching the labels they feed. In the mission-info update method, victimName is also used where it is passed to SendGetSpiesOnAllyBase and GetPrevCounterEspionageTimeOnPlayer. Every use has to be renamed consistently, and both uses are outside the delegate.

GetPrevCounterEspionageTimeOnPlayer already has a parameter named victimName. Calling the caller's local victimName as well does no harm, because they live in different scopes. Inside that method, num becomes latestTime and num2 becomes missionTime. The comparison stays "latestTime < missionTime" and keeps the max-tracking meaning. UpdateNextAttemptDateView's num becomes remaining, and its "> 0L" checks are kept exactly.

Nothing outside this class should need to change, since only method-local names move. Still, I will rebuild to make sure no new local clashes with a field or another local in the same scope. index and ownBase are the likeliest candidates. Tests should pin down the observable behaviour on both sides of the rename. The source and destination selectors should get the same icon and name lists and selected index for each mission type, including the case where the destination base is missing from diplomacyBases and is appended last. The flight duration labels should show the non-accelerated and accelerated values respectively. The next-attempt panel should appear only when the remaining time is positive.